Several host tests drive the car into the bay with a hard-coded distance of 20 ("drive 0 20") before waiting for the level to complete. That number repeats a scene measurement inside the test scripts. If the bay distance changes, these tests fail for reasons unrelated to cash or achievement logic. The tests should use the single shared bay distance the harness already exposes, so level geometry is defined in one place.

Today each level-completion scenario in HostTests, from 1.1 through two OnNextClick advances and the 1.39 last-level case, builds its drive command as the literal "drive 0 20". It then waits 4.1 seconds and checks the CompletePanel, the bonus-cash achievements, the TotalCash values 475, 975, 1425 and 900, and the "Internet Issue" status. All of those assertions assume the drive reaches the bay, so a stale distance would fail them in misleading ways. I plan to use Program.BayDistance, which the harness probably already defines next to where the drive command is interpreted. I'll check that it is a public member and that it formats correctly when concatenated into the command string. If it is a float that prints with a decimal or in a culture-specific way, the Run parser has to accept that format.

I could add a helper such as a DriveToBay step, but that is a bigger change than needed. Concatenating "drive 0 " + Program.BayDistance keeps the existing Run step syntax and touches only the strings that embed the number. The "wait 4.1" durations and every asserted value stay as they are, because the goal is behavioural equivalence. After the change, these tests should still show CompletePanel active and the same cash totals. That confirms the shared distance matches what the literal 20 did. I'll also search for other "drive 0 20" occurrences in this file that belong to the same bay approach.